Printer usage reports return the wrong data when the server runs under a non-English regional setting. Selecting a single day, where the from and to dates are the same, works on an en-US machine, but on a machine set to German it no longer returns that day's jobs. The report should give the same result for the same day whatever the machine's culture. While in this code, failures during job-record import should also surface to the caller instead of vanishing silently.

When the start and end dates match, the filter that selects a whole day builds its bounds by calling ToString() with no arguments on the start date and on a DateTime set to 23:59:59 of the end day. Those strings go between # marks in a JAT_END_TIME BETWEEN clause. With no format provider, ToString uses the thread's current culture. Under de-DE that gives day-first, dot-separated text, which the # literal does not read as intended. So the same request gives different results on different machines. I'll pass the provider this method already uses for its date strings to both ToString calls. That seems better than building each bound by hand, because it keeps this branch consistent with how the rest of the filter formats dates. I still need to check that this provider really is culture-fixed and not the current culture again.

The import path has two separate problems. The empty catch around the download-and-insert step drops every exception, so a failed import looks like success. I'll rethrow there. Also, AddJobRecordsToDatabase takes bDateChange by value, so any change it makes to that flag never reaches the caller. I'll make it a ref parameter. Every other caller of this public method will then need updating, and I have to check them.

For the test, I'll keep the existing single-day assertion. Then I'll switch CultureInfo.CurrentCulture to de-DE, run GetPrinterUsageData again for the same day, and assert it still returns only userA. The original culture goes back in a finally block so other tests are not affected.